The TestResult verdict names are long and inconsistent across the MPP and BPP test cases. Every member repeats a TEST_RESULT_ prefix, and the inconclusive verdict is written both as TEST_RESULT_INC and as TEST_RESULT_INCOMPLETE, so authors have to guess which spelling applies. I want one short, consistent set of verdict names, namely PASS, FAIL, NONE and INCOMPLETE, used in every test case, including the Cloak phase checks. Each test should still give exactly the same verdict for the same captured traffic. This change is about naming only and must not alter any test logic.

This Cloak phase test file sets verdicts in several places, and all of them use the old long names. ResultSRQcloak gets TEST_RESULT_PASS when the reset value equals 0.5. EOPWithCloak gets TEST_RESULT_PASS when the Time_Cloak element's ParamValue is 4. tTerminate gets TEST_RESULT_PASS when detachTime1 is at most 0.028 and TEST_RESULT_FAIL otherwise. tCloak is checked in two places, and both pass when delta is between 0.475 and 0.525 inclusive and fail otherwise. None of these checks uses NONE or INCOMPLETE, so this file only needs PASS and FAIL.

The TestResult members are being renamed to PASS, FAIL, NONE and INCOMPLETE, and the enum definition probably changes along with the callers. Once the old names are gone, this file stops compiling until every reference is updated. The other test files show why the rename is worth doing. One of them uses TEST_RESULT_INC and another uses TEST_RESULT_INCOMPLETE, and both become INCOMPLETE. That suggests the two old spellings were meant to be the same verdict. Before collapsing them, I should confirm they really held the same underlying value and were not two distinct states.

A softer option would be to keep the old names as obsolete aliases next to the new ones. I'd rather not do that. Aliases keep both spellings alive indefinitely, and the INC/INCOMPLETE duplication would survive as well. A single project-wide rename is mechanical, the compiler catches every missed reference, and the codebase ends up with one vocabulary. The cost is touching many files at once, but each edit is a one-token substitution.

The edits themselves need care so that nothing else moves. One tCloak branch splits the UpdateTestResult call across two lines, with the argument on its own line. I will change only the argument and leave the layout as it is. The comparisons must stay exactly as they are: 0.5, 4, 0.028, 0.475 and 0.525, with the same <=, >= and == operators. The UpdateTestResultswithMapping calls, their message text and the StaticHelpers.FormatTime usage are also unaffected. I also need to check whether anything turns a TestResult into a string, such as a report writer, a log, or a saved result file that is parsed later. If it does, the rename changes that output or breaks reading old files, and it would then need an explicit mapping.

Outside this file, every caller in the other MPP, BPP and K-est test cases has to move in the same pass, and so do any switch statements or dictionaries keyed on the enum. If the solution does not build, something was missed. I should also search for places where the member names appear as text, for example in reflection, configuration or report templates, because the compiler will not catch those.

For verification, a build proves the references are complete. Beyond that, tests should show that verdicts are unchanged at the boundaries. With delta at exactly 0.475 or 0.525, tCloak should be PASS, and just outside either bound it should be FAIL. detachTime1 at exactly 0.028 should pass, and anything above it should fail. If the numeric values of the enum members matter anywhere, a test should also confirm that INCOMPLETE has the value the old inconclusive names had.